The annunciator-filling routine for FACP panels has old tracker numbers and dates stuck in its comments, for example "Fix for 456338", "456668 - 21-Jun-13", "End 456668" and "179939". These point at tickets that a reader of the code cannot look up, and they crowd lines that already have real explanatory comments beside them. We want those references gone so that only comments describing the code remain. The same cleanup runs across other parts of the project. How annunciators are built and listed for every panel type must not change at all.

FillAnnunciators takes the FACP by reference and builds Annunciator entries in three layouts. The first layout covers the panels picked out by the negated condition: Facp9200, Facp9900, FacpES50, FacpES200, FacpES1000 and revision 6. The second covers Facp9050 or revision 4, and the third covers Facp9600 or revision 5. In the first and third layouts the code adds "ACS Address" entries for optionalModules.annunciators.Length - 1 slots. It then sets j to that same count and adds the primary bus entries, looping annBus.annAddress.Length / 4 times. The first layout then sets j to optionalModules.annunciators.Length + 7 for the secondary bus entries. Each entry goes into recordOfCompletion.lstAnnunciatorNFPAInfn under a condition.

The problem is only in the comments. Tracker tags are attached to the method header, the secAnnDescription string, the ACS loop headers, both j assignments, a standalone line before the secondary block and the closing brace of that block. They name tickets and dates that mean nothing to a reader today. The explanatory comments added nearby already say what matters: the negated branch condition, why primary entries start after the ACS slots, and that each bus address takes 4 array elements. The tags add no information and make the lines harder to scan.

I will strip the tags and keep any descriptive words that remain. The method header keeps "Fill annunciators inside FACP object", minus the number in front. Where a tag is the whole comment, the comment goes. Where a tag trails code, I cut the trailing comment and leave the statement untouched. I could also tidy the code around them, since each block sets j to 0 and then immediately reassigns it, which the nearby comment already calls pointless. I am not doing that here. Mixing a code edit into a comment-only sweep makes it harder to confirm the sweep changes nothing, so that can be a separate, deliberate change.

The risk is small but real. Removing a trailing comment must not touch the statement before it. On a line like the for header, the loop bound Length - 1 must stay exactly the same. The j assignments must keep Length - 1 for the primary start and Length + 7 for the secondary start. The closing brace that carried "End 456668" must stay in place so the secondary loop's scope is unchanged. I also need to check each standalone comment line I delete really was only a comment. The Facp9050 branch in the middle appears to carry no tags, but I will still scan it and the rest of the file for any I missed.

Nothing else has to change for this method. The same kind of cleanup is happening in other files: the RoC serialization comment, the SR# notes in the upload screen, the iTrack region markers on the function-key page, and the bugfix numbers in packet construction. Those are handled in their own places. Removing the #region and #endregion pairs there has to stay balanced, but that is outside this method.

A test should show that behaviour is identical. For each layout, given an FACP of the matching type or revision with populated optionalModules.annunciators and annBus.annAddress arrays, lstAnnunciatorNFPAInfn should hold the same entries, with the same descriptions, in the same order, before and after the cleanup. The return value should also be unchanged. The useful cases to pin down are the ACS count of Length - 1, the primary start index equal to that count, and the secondary start at Length + 7 in the first layout. A plain compile plus that list comparison is enough, since the cleanup changes no logic.